In the volleyball input screen, two things go wrong. When the score is re-marked for a code 75 action, the check for whether the set already has such an action counts actions from both teams, so points get added when they should not. Also, deleting a timeout while its countdown panel is showing leaves the countdown running, and play does not resume.

When iCodTime is set and the fundamento counts a point, the code counts code 75 actions for the current game and set (iNumEtapa) to decide whether points go to the team other than iCodTime. The first such action should add nothing. Because the count ignores CODTIME, a code 75 action already recorded by the opposing team makes this team's first one look like a repeat, and a point is awarded. I am adding AJ.CODTIME = iCodTime to the filter and updating the comment. I am not reworking the branch on csJogo.CODEQUIPEA. A test should record one code 75 for each team in the same set and check that the score changes only on a team's second one.

In the routine that runs carregaAcao and limparGrids, probably after an action is deleted, nothing stops a timeout countdown that is still running. I am guarding on pnlCronometro.Visible, disabling TimerJogo, and calling btnFinalizarJogo_Click. That handler probably closes the countdown and resumes play, so I reuse it instead of repeating its steps. I still need to confirm that it is fine to call with Nothing arguments. Tests have to stop leftover TimerJogo instances from earlier screens, since a System.Timers.Timer keeps running after its form closes.